The custom form event handlers in the UI layer (operation time recording adjustment, ingredient classification type, item group group, operation property and others) cannot call form-loading and validation methods on the document interfaces they hold. Each call first casts the object to the concrete UIUDOBean class or to the core IUDOBean interface. This is noisy and brittle: if a cast fails, the handler only breaks at runtime, and the compiler cannot check anything. The handlers should use these members straight from the document interface they already have. Add, update, delete and reload behaviour must stay the same.

In the operation time recording adjustment handlers, every step casts the document first. The before-update handler casts the IOperationTimeRecordingAdjustment from UdoFactoryClass.CreateDocument to UIUDOBean for LoadFromForm and LoadToFormBeforeUpdate. It casts to CylaLia.ProcessForce.API.Core.IUDOBean to read ErrorDescription. The delete handler does the same for CanDelete. The reload handler casts to UIUDOBean for LoadFromForm and LoadToForm. Because `as` returns null on a mismatch, a wrong cast only shows up as a NullReferenceException inside the try, and the compiler never checks it. Other handlers repeat the pattern with the fully qualified global:: form or a hard cast, so the same fix applies across many files.

The cause is that the document interfaces do not expose the UI bean members, even though the objects the factory returns implement them. I want the document interfaces to carry those members, probably by inheriting the UI bean contract in the API project. That work still needs a look there before the handlers compile. Then each handler can call oOperationTimeRecording.LoadFromForm, LoadToFormBeforeUpdate, LoadToForm, CanDelete and ErrorDescription directly. I prefer this to a shared helper that does the cast once, because a helper keeps the runtime dependency on the concrete class. Moving the contract to the interface lets the compiler enforce it.

I am keeping the after-update handler's use of UDOBean for LoadFromForm and AfterUpdate for now. AfterUpdate is not part of what I'm lifting onto the interface, so that block still casts and only its LoadToForm call goes direct. I also need to check that the interface members don't become ambiguous. If IUDOBean and the UI contract both declare ErrorDescription or LoadFromForm, the direct calls will not compile until that is resolved. The other handler files (ingredient classification type, item group group, operation property) get the same treatment. The control flow stays as it is: a false LoadToFormBeforeUpdate still calls SetBubbleEvent(false, ErrorDescription), and a false CanDelete still cancels the delete.

Tests should confirm the behaviour hasn't changed. A document whose pre-update check fails should cancel the update with its ErrorDescription as the reason. A passing check should set the bubble to true. A delete should be cancelled exactly when CanDelete returns false. The reload event should still round-trip the form through LoadFromForm and LoadToForm. Apart from that, the compiler is the main check: a clean build shows that every handler now reaches these members through the interface.